The sales invoice form names several key controls with meaningless short identifiers: the customer combo is akk, the sales-detail grid is aig with view aih, and the number menu items are alj, aoi and aor. That makes the form hard to read and maintain. These controls should get descriptive names, with the form behaving exactly as before.

This file sets fonts on the item grid views with SetGridViewFont, including aih. It also re-enables the customer combo akk in two places: during form setup, and when the dates are reset to FrmMain.pdDate. Elsewhere, akk is used through EditValue, EditorContainsFocus and Enabled. aig has its DataSource nulled and then rebound to zt. The menu items alj, aoi and mnuChangeNumber-to-be aor supply dialog titles. With these names nobody can tell which control is which. I'm renaming akk to cmbCustomer, aig to gcSalesDetail, aih to gvSalesDetail, and alj, aoi and aor to mnuLastNumber, mnuMissingNumber and mnuChangeNumber.

This is a pure rename, so each field declaration, its initialization in the designer and every reference have to change together. That covers this file plus the designer, the load and navigation code, and the drag/drop and insert handlers. Comments that mention the old names, such as the note on zt feeding both grids, should be updated too. Anything that looks a control up by its Name string or through resources still needs a look, because the designer may set the Name property. The form has no real behavior to test. A clean build, plus a quick check that the customer combo enables and the grid binds, covers it.